Several Android activities store a value in a local variable, such as an awaited result, an online check, a network state or an inflater, only to return or test it on the next line. This adds noise. I want these simplified so the code reads directly, with behaviour unchanged.

In this activity, two methods await Services.PutObjectAsync<User>("patients", patient) into a local `user` and then return it. The WebException handler awaits NetworkHelper.IsOnline() into `isOnline` and then tests `!isOnline`. None of these locals is used again, so I can return the awaited call directly and negate the awaited call inline. `!await x` binds as `!(await x)`, so the condition is the same. Returning the awaited value inside the try keeps the finally block running after completion, just as before. I keep the `await` rather than returning the Task, because dropping it would run the finally too early.

The same pattern probably appears in other activities: an IsOnline check in a catch, a LayoutInflater local, and a switch on GetLatestState(). Those should get the same treatment. No tests are needed beyond checking that the existing behaviour, the offline fallback and the user returned after the PUT, stays the same.